Enemy karts detect things in the wrong directions and never forget what they detected. The "front" and "back" checks look along fixed world left and right, whatever way the kart faces, and once something is spotted the detection stays on forever. Detection should follow the kart's own facing and reflect only what is there now.

In Update, forward and inverseForward are already computed from transform.TransformDirection, but only the debug lines use them. rayFront and rayBack are built from Vector3.left and Vector3.right, so a kart heading along world Z probes sideways, and turning the kart changes nothing. On top of that, detectedInFront and detectedInBack are only ever set to true when a hit's tag matches an entry in tagsToDoSomething; nothing clears them, so one detection latches for the rest of the run.

I will build the two rays from the existing forward and inverseForward vectors instead of adding new direction math, so the rays and debug lines agree. I will set both flags to false at the top of each Update before the raycasts, so a frame with no matching hit leaves them false. That also covers a frame where the ray hits nothing at all. I will update the comments to match. Whatever reads these flags probably assumed latching and still needs a look. A test should rotate an enemy kart, put a tagged object directly ahead and check that detectedInFront turns true. It should check that an object off to the side is not detected. Finally, it should move the target away and check that the flag goes back to false on the next frame.